The sync-rules tests still drive the orchestrator through a hand-built race DB that can pretend JV-Link is missing. The other suites now exercise the app as it really starts. The JV-Link-unavailable test should go, and the helper should stop offering that switch.

In the sync-rules test class, Without_jv_link_a_sync_is_refused_with_guidance_and_nothing_is_set_up builds a RaceDb with jvLinkAvailable: false. It then checks three things: that CanSyncData is false, that SyncDataAsync reports only error -1011 with no year or progress dialog, and that RACE setup stays incomplete. It is the only caller that needs the jvLinkAvailable parameter on RaceDb. Once that parameter goes and Availability is always JvLinkAvailabilityState.Available(), the test cannot be written against the helper any more, so I delete it. I do not keep a special case for it.

The neighbouring race-data start-check test now builds its orchestrator from AppServices with a ProgramFolder, and it asserts that IJvLinkAvailability is available at start. That is the setup I am aligning with. The refusal path itself is still in the orchestrator, so I need to check whether some other test still covers it. If none does, it probably needs a test built from a service setup where JV-Link is reported unavailable. The remaining sync-gate tests in this file stay unchanged.